The note attachment collection exposes its items under the opaque type name BCI, so anyone enumerating or indexing a note's attachments has to guess what they hold. The element type should carry a descriptive name that makes clear each item is a note attachment.

Right now INoteAttachmentCollection implements ICollection and IEnumerable of A.BCI. Its lookup by string I, its OD accessor and its SN-named indexer all return BCI. Callers carry that name into their own code. The note-deletion loop over note.FBB and the loop that builds BaseIOSNoteAttachmentRecord entries both type their iteration variables as BCI, and the DB method takes a BCI parameter. Nothing about BCI says it is an attachment item, which is the whole complaint.

I'll rename the element type to INoteAttachmentItem rather than add a wrapper or alias. A plain rename keeps the members and behaviour identical and keeps the collection's generic bases consistent. Both ICollection and IEnumerable need the new type argument, or implementers won't line up. Every foreach and signature that mentions BCI has to follow, and the remaining references probably still need a search across the project. There is no logic to test. The build compiling cleanly, plus the existing attachment round-trip behaving as before, is the check that matters.